The arrow-hit handler in SkillAttackTargetPoint carries leftover scaffolding: a nullable effectType local that is always "archer_hero" when used, and a throwaway Object variable for the loaded prefab. This makes a simple hit-effect path read as more general than it is. It should be tidied with no change in behaviour.

Today OnTriggerEnter declares effectType as null, sets it to "archer_hero" only inside the branch for a collider named "archer_hero_arrow", and later passes it to DoAnim. It also loads "Objects/attacked_effect" into a local Object before instantiating it. Neither local does any real work. The string has one value, so the null start suggests branches that don't exist. The loaded object is used once. I'll inline both: pass the literal to DoAnim and instantiate the result of Resources.Load directly. I won't introduce a lookup from arrow name to animation name, because with a single case that adds structure and no benefit.

Behaviour must stay identical. That means the same name, parent, local position of (0, 0, -1), Hide(false) call and complete delegate. The null-reference risk is unchanged if the resource or the PackedSprite is missing, and I'm not addressing it here. This matches the readability clean-ups elsewhere. A test should check that an arrow hit still spawns one "attacked_effect" child playing "archer_hero", and that other colliders spawn nothing.